The method in the phone-interface data layer that assembles the meeting/collection summary SQL is hard to read and review. Plain string work, such as checking the database kind, comparing strings, gluing fragments together and appending each query section, goes through small helper classes with unclear names instead of ordinary C# operations. That makes it hard to see what SQL comes out for each database kind. I want the method to read as straightforward string building, in line with the similar cleanup in sibling report methods. The generated SQL must stay exactly the same for every input and every database kind.

Today the method works out the database kind twice, once for `dbKind` and once for `filterKind`, through `SingletonHolder08.Resolve(this, DbName)`. Each result is compared against two resource strings with `StringEqualityChecker.Matches`. The first check picks `selectPrefix`. The second picks `periodFilter`, and in the middle branch that filter is glued from `firstFilter`, a separator resource and `secondFilter` via `SingletonHolder0835.Format`. After that, a long run of sections is built from string arrays using `SelfHolder034.Build`. Each section goes through `SlotHolder079.Hash` or `Cornet.Build`, and each after the first is appended to `result` with `SingletonHolder0746.Join`. One section is assembled with `SingletonHolder0655.Replace` from four pieces.

Nothing here computes anything unusual. The helpers wrap plain operations, and their unclear names hide that. Sibling methods in the same namespace are being rewritten to call `this.GetTypes`, `==`, `string.Concat`, `+` and direct property access, so this method should follow the same pattern. I map `Resolve` to `this.GetTypes(DbName)`, `Matches` to `==`, the three-argument `Format` to `a + b + c`, `Build` over an array to `string.Concat(array)`, and the four-argument `Replace` to a four-way `+`. Where I rewrite a `Join(result, x)` I use `result = result + x`. I have to get the parentheses right, because the trailing `where, kwhere` arguments belong to `Hash` and are no longer wrapped in `Join`.

I am choosing plain operators over a StringBuilder rewrite, even though some siblings use one. A StringBuilder would change the method's structure rather than just show what it already does, and the point here is readability with identical output. I am also leaving `SlotHolder079.Hash` and `Cornet.Build` alone. They take the `where`, `kwhere` and filter arguments and probably carry real query logic, so inlining them is a separate job. I am not rewriting every call in this pass either. Several `SingletonHolder0746.Join` calls and two `SelfHolder034.Build` blocks stay as they are for now. The mix is harmless if the equivalences hold, but it is inconsistent, and a follow-up should finish it.

The equivalences are the real risk. I need to check that `Matches` is an ordinal, case-sensitive comparison like `==`. I also need to check that `Build`, `Format`, `Replace` and `Join` simply concatenate in argument order, with no separators, trimming or null substitution. C# `+` and `string.Concat` treat null as empty. If a helper throws or inserts something on null, behaviour changes for a null `usebtype` or an empty `DbName`. I also want to confirm that `GetTypes` returns the same value `Resolve` did for the same `DbName`, including for unknown names that fall through to the `else` branches.

Nothing else has to change for this method. The signature stays the same, and the resource IDs and `IntConstants` lookups are untouched. If the helpers end up with no callers once all the related methods are cleaned up, they could be removed, but I need to search the project before deleting anything.

A test should pin the exact output string. For each of the three database-kind outcomes (the two matched kinds and the fallback), and with representative `usebtype`, `where`, `kwhere` and `SetMeeting*` values, the method should return byte-for-byte the same SQL as before. The middle branch of `periodFilter` needs particular care, since its `Format` call is what changed there. A case with empty strings for the optional meeting filters would also show that nothing extra gets appended.